Two transitions that compare equal can still get different hash codes. This happens, for example, when two report rows differ only in protein, or when their m/z values differ by less than the tolerance. Hash-based collections then keep both rows apart, and duplicate detection misses them. Equal transitions should always hash the same, so that grouping and lookups are reliable.

Right now GetHashCode XORs almost every member. That includes PrecursorMz, ProductMz, RetentionTimeMin, Area, Height and other floating values, plus Protein and the hash of the RawTimesMin and RawIntensities arrays. Array hashes are reference-based, so two transitions with identical traces in separate arrays already hash differently. The floating values are compared with a tolerance, so nearby values that count as equal also hash apart. Protein, per the note I'm adding, is outside what Equals compares. This breaks the contract that equal objects have equal hashes. I'll hash only what Equals compares exactly: FileName, CompoundName, PrecursorZ, FragmentIon, ProductZ, HasTMT, TMTModType, and the lengths of the two raw arrays rather than their contents. FWHMSec and FAIMSCV also leave the hash, probably because they are tolerant floating values too; I should confirm that against Equals.

I can't round the floats into buckets, because values near a bucket boundary would still split. The same flaw exists in the precursor and assay hashes, which use collection references, so I'm fixing those alongside. A test should load two rows that differ only in protein and assert that they are equal and have equal hashes.